In the GOOSE input import dialog, saving the checked tree back into the result list works by rebuilding the packet order with a separate LINQ query. That query copies the grouping and filtering from the code that builds the tree. The two must agree exactly, or the running index picks the wrong packet and check states land on the wrong entries. Any future change to how the tree is grouped or filtered could quietly break this. The result list should always use the same packets, in the same order, as the nodes the user actually saw and checked.

Right now CreateTree fills Nodes by taking PacketSettingsList and keeping only packets that have data entries. It groups them by the IED name of their first entry, with distinct names in first-seen order, and for each IED it adds the packets whose first entry matches. The method that writes results back walks Nodes in order and keeps a running packetIndex. It indexes into a local treePackets list, which it builds by running that same sequence again: the Where on DataEntries.Any, the Select of the first entry's IedName, the Distinct, and a SelectMany. The two pieces of code agree today, but only because the duplicate matches the original exactly. If anyone changes the grouping in CreateTree, packetIndex will point at the wrong packet, and IsImportBindingBlock and IsAddedToSl will be written to entries the user never touched.

My fix is to have CreateTree record each packet as it creates that packet's node. I'll add a private readonly _treePackets list, clear it along with Nodes, and append to it inside the inner foreach, right where the settings node is built. The result method then indexes _treePackets directly, and the recomputed query goes away. I considered keeping a reference to the packet on CheckBoxesTreeViewNode, for example in a Tag. That would remove the index entirely, but it means changing a shared node type that other code probably uses. A parallel list keeps the change inside this view model.

There are some edge cases to check. Packets with no entries get no node and are not appended, so they stay out of the list, as before. The skip branch still increments packetIndex, so skipped nodes stay aligned. The list is cleared at the top of CreateTree, so rebuilding the tree does not leave stale packets behind. The indexing assumes each root's children in Nodes map one-to-one to the packets in the order they were appended, and appending inside the node loop guarantees that. Entry j still maps to child j, because children are added in DataEntries order.

A test should build a PacketSettingsList with interleaved IED names and one empty packet, then check a subset of nodes. It should assert that ResultPacketSettingsList contains exactly the expected packets in tree order, and that IsImportBindingBlock matches the checked children per entry. A second test should call CreateTree twice and confirm the mapping is still correct.